The record-selection handler that picks the id for a scope item wraps the value read from the current record in a redundant cast to object before calling ToString. This happens in all four branches: library, local and new ad hoc subtasks, zero-level text and header items, WBS subtask-level text, and deliverables. The noise makes these lines harder to read and hides how similar the branches are. The code should read plainly while doing exactly the same thing. The same id string should go to BindInformation for every source, and display and input clearing should behave as they do now.

Today each branch builds the id string by calling _currentRecord.GetValue with the id column name of either scopeSubTasks or scopeDeliverables. It then wraps that result in ((object)(...)) and calls ToString. Next it calls ManageComponenetDisplay, ClearInputFields and BindInformation with the id and the source cast to ScopeItemSource. The cast to object adds nothing. ToString is virtual, so the runtime type decides which override runs, whatever the static type of the expression. GetValue probably already returns object anyway. Dropping the wrapper leaves the same method call and the same string.

I want to keep this strictly cosmetic. The four branches now hold identical statements apart from which table's idColumn they read. It is tempting to merge them or hoist the common calls. I leave that alone, because it changes the structure of the branching rather than just its readability, and it deserves its own look. The only edge case worth checking is a null value from GetValue. With or without the cast, ToString on null throws the same NullReferenceException, so nothing shifts there. A type that hid ToString with new instead of overriding it would be the one way the cast could matter. That is very unlikely for a record value, but I still need to confirm what GetValue returns.

The same cleanup is going on elsewhere: the redundant Image casts on resource bitmaps in the error indicator grid, and the DataTable casts when binding grdExpense. I should keep all of these consistent. A test should check that selecting an item of each ScopeItemSource kind still passes the same id string to BindInformation. It should also check that a deliverable row still takes its id from the scopeDeliverables id column.